The staff features (admin, store-side and public staff endpoints, plus public personage pages) need to read store records, a store's user links and site categories within the current tenant. They also need to tell live rows from retired ones. Today the store and store-user entities carry no tenant or liveness information. A store user also cannot be linked to a personage or marked as the store's own account. Please add what's needed so these features can work per tenant.

Right now `Stores` and the store `Users` are plain `AggregateRoot<Guid>`. Neither has a `TenantId`, so ABP's tenant filter doesn't apply to them. Code running under `ICurrentTenant.Change(...)` would see every tenant's stores and user links. The staff tests seed a store and an owner user inside a tenant scope and expect the store-side calls to resolve the caller's store from that link. That requires the link to carry `IsStore`, and probably a `PersonageId` too, so a user can be shown as a personage. `StoreInfos` already implements `IMultiTenant`, so I'm following that pattern and not filtering by hand in each query. I'm adding a settable `Guid? TenantId`, which ABP fills on insert. I'm also adding an integer `State` where 0 marks a live row, matching the new personage-side entities. I'm not using `ISoftDelete` here, because those entities use the `State` convention.

`Categories` in the Site module gets the same `IMultiTenant` and `State` treatment. The new personage entities, repositories and `StaffInfosManager` come along too. The DbContext mappings and migrations for the new columns still need a look. So do any existing queries on stores and users, because the tenant filter will now hide rows whose `TenantId` doesn't match the current tenant. Tests should pin down that seeded stores and users stay invisible outside their tenant, and that the store side finds its store through an `IsStore` user.